Several interaction tests still reach into component internals instead of driving the game the way a player does. They set isSwimming directly, or call SecretTrigger.Reveal(). The water, secret-trigger and grabbed-character behaviour is therefore not checked through real contact or input. The tests should enter and leave water, touch a secret area, and press movement keys while carried, so that they catch regressions in the actual collision and input paths rather than passing on flags set by hand.

In the grab test, Rick ends up parented to Ern at local position (1.24, -2.04), and nothing checks what happens if the player then presses a direction. PlayerMovement's Update now returns early for a grabbed character, as it already does for a bot. So I set the Horizontal axis to 1, run 0.1 seconds, and assert that the local x stays near 1.24. Then I reset the axis to 0 so it doesn't leak into the next steps. The teleporter test previously forced bob.Player().isSwimming. Instead I build a Water trigger and touch Bob to it, asserting that isSwimming becomes true. I also touch Rick and then send OnTriggerExit2D, asserting that isSwimming goes back to false. That pins down both the enter and exit sides of the water contact. The secret test now uses Trigger("Secret") with a SecretTrigger and touches it with a character instead of calling Reveal(). The existing fade timings stay as they are.

This follows the same pattern as the other test files, which move from calling Activate, Dissapear, Trigger, Collided, Show and FollowMe to Touch and Input. I use the Trigger helper rather than Obj because the contact has to go through a collider. The approach only works if the Water and SecretTrigger components react to trigger enter and exit from a player. That is probably true, but I still need to check it against how Touch delivers the messages.